When the game starts, its window often does not get the keyboard, so screen reader users land somewhere else and cannot play right away. There is also no key to silence or restore a question's game sound, and blind players need one. The game window should come forward and take focus on launch, and F2 should toggle the question's sound on and off from anywhere in the form.

Today mainform handles only FormClosing. Nothing brings the window to the front when it first appears, so focus can stay with whatever launched it, and a screen reader keeps reading that other window. I will hook the form's Shown event and call foreground.SetForegroundWindowEx(this). Shown fires once, after the window is visible, which is the right moment. The test checks that the form ends up TopMost, so that helper probably sets it. Doing this in the constructor or in Load would run before there is a visible window to bring forward.

For F2 I will handle KeyDown on the form itself and set KeyPreview to true. Without KeyPreview, the focused child control (the category list, the question box, the buttons) would swallow the key. Handling it once at form level beats wiring every control. The handler just calls DB.PlayStop, which probably toggles DB._playstop. The test starts a game, raises OnKeyDown with F2 twice through reflection, and checks that _playstop flips to true and then back to false.